The sequence manager rebuilds command parameters from a byte stream with BinaryFormatter and accepts whatever type the stream names. We want it to only rebuild our own command parameter types, simple values such as numbers and strings, and arrays or lists of these. Any other type should fail with a clear SerializationException naming the type, so unexpected data never turns into live objects.

Right now the deserialize helper resets the MemoryStream position, creates a BinaryFormatter with no binder and calls Deserialize. The formatter resolves every type the stream names without restriction. BinaryFormatter asks a SerializationBinder for each type it resolves, so a private nested binder is the smallest fix. It keeps the existing format and callers, so I do not have to replace the formatter. My BindToType resolves the type with Type.GetType on the type name plus the assembly name, passing false so it does not throw. If the type is missing or not allowed, it throws SerializationException with the type name.

IsAllowed recurses into array element types and into the argument of List<T>. Otherwise it accepts types from the same assembly as TetraBaseSbepSeqManager, primitives and string. Decimal, DateTime, enums from other assemblies, Nullable<T> and other collections like Dictionary are not primitive and will be rejected. I still need to check whether any parameter types use them. Callers probably need a look to make sure they handle the exception. Tests should round-trip our own parameter types, int arrays and List<string>, and show that a type from another assembly throws SerializationException.